The example's command input can only click the first active object with a given name. Scenes often hold several active objects that share a name, so scripts and tests cannot press a particular one. "click NAME N" should press the N-th active object of that name.

Today every command resolves its target with GameObject.Find(w[1]). That returns a single object by name, so a script cannot choose among active buttons that share a name. I want click to take an optional count. The line is already split into at most three words, so the third word is free for click. For type it holds the text and for drag it holds DX, which is why the count must apply only when w[0] is "click". Otherwise n stays 1, and the other commands keep resolving by plain name. They now go through the same active-object lookup rather than GameObject.Find, so their results probably stay the same, but that is worth a check.

I can build the lookup on the FindActive<Transform>() helper, filter by name, and Skip(n - 1) before FirstOrDefault. If N is larger than the number of matches, go is null, and the existing "no active object" message covers it. A word that is not a number makes int.Parse throw, which is acceptable for typed test input. The meaning of "N-th" depends on the order FindActive returns, and I still need to look at that order. I also update the usage line at the top. A test should click a second same-named button and confirm its effect.